Dice that this ability clones onto the owner's site look exactly like dice drawn from cards. Battle logic that depends on where a die came from, or how it is spent, cannot tell a copy from a card-backed die. Cloned dice must be clearly marked as ability-made.

Today the clone is built from the owner's first Normal dice ability. `First` still throws if there is none. The clone copies the loader type, min and max points and preset point from `_diceEntity`. Its base point is then set separately so it shows the same value, and it goes onto the owner's site with `AddSiteDice`. Nothing records that this die was not created from a card. Related work now tags replenishes with `DrawCardType.Ability` and removals with a consume type, so origin is becoming something the battle tracks.

`DiceEntity.Create` is gaining a boolean that describes origin. The card-backed constructor passes false, and here I pass true. I'd rather supply it at creation than set it afterwards, so the die never exists in an unmarked state. I also keep it without a default, so every caller has to choose. The remaining `DiceEntity.Create` call sites still need a look so each passes the right value. A test should check that the clone carries the ability-made mark while keeping the same points and base point, and that card-created dice do not carry the mark.